The generated controller files in AlraBex.Mvc carry many using directives that nothing in them uses. These come from NextWay.CommonBusiness, Fenlalio navigation and events, and similar namespaces. The clutter creates false dependencies and compiler noise. I want these stale imports gone without changing any behaviour.

This generated controller in AlraBex.Mvc.ViewElements.Controllers.Generated imports several namespaces. These include Fenlalio.CommonLibrary.Common.Mda.Com, MvcLib.Navigation, MvcLib.Events and AlraBex.Mvc.Models. It also imports a group of NextWay.CommonBusiness namespaces: Administration.Table, Files, Community, Location, License and ChangeManagement. The file body probably references none of them. They look like leftovers from a template that emits a fixed header whatever the controller needs. Related generated controllers in the ViewElements and Vortaltests areas have the same problem, so I am trimming them in the same pass rather than one by one.

I am removing only the directives. The core MvcLib, TreeModel, ViewElements and AlraBex imports stay. A type name that resolves through one of these namespaces would break the build, so I still need to check each removed namespace against the body. I also need to confirm that no extension method is found only through a dropped import. A full build of the project should pin this down. Ideally the generator template should stop emitting these lines so the next regeneration does not bring them back, and that still needs a look.